Several play-test classes each keep their own copies of the same helpers: starting a run from the main menu, finding the player, and reading a screen text line. The copies are drifting apart, for example some start from Copyright with a hard-coded weapon. I want one shared way to do these things so every test starts a run as a player does.

GameSceneTests defines a private static StartRun. It loads MainMenu, hides BetaCenter, marks the tutorial done, runs one frame so the gear items write the equipped paths, then lets the caller change saved data and loads GameScene. It also has its own Player and Text helpers. EnemyTests, PickupTests, FinalStageTests and TutorialTests each copy some of these. PickupTests and FinalStageTests skip the menu entirely: they load Copyright and set EquippedWeapon to the ion cannon by hand. I could fix each copy where it is, but that lets them drift again. So I'm moving StartRun, Player, Text, Live, Menu and Shows into the PlayTest base as protected statics, and deleting the private copies.

In this file I only drop the three helpers. The tests keep calling them under the same names, and Press stays here. FinalStageTests has to pass its stage-template edits through the saved callback instead. Those tests now depend on MainMenu's gear items picking the weapon rather than forcing IonCannon. That still needs checking, and it is what the existing tests should confirm.